Training pop-ups in the game storyboard's Modal Container, such as the truck practice steps, accept taps while they are still fading in. A quick tap on Practice can land mid-transition, and a step can be left behind over the gamepad. Input should be blocked during a modal's fade-in, as it is during segues, even for storyboards made in code that have no input blocker of their own.

When a view transitions, the transition code reads ShouldBlockInputWhileTransitioning and increments and decrements the ref count on the controller's own input blocker. A storyboard made in code, like the game's Modal Container, has no _InputBlocker, so nothing stops a tap during the fade. The segue path already handles this case. It walks up NavigationController to the root and creates the root's blocker on first use. I'll move that walk into a helper, RootWithInputBlocker, and use it from both places. The view transition then chooses a blocker: this controller if it has its own _InputBlocker, otherwise the root. It captures that choice once, so the completion callback decrements the same controller it incremented and the count stays balanced. Controllers that already have their own blocker behave as before.

The truck practice test should pin down both sides of this. Each step should run frames only until its modal appears, not a fixed half-minute, so the test is on the frame the step shows. At that point a tap on _PracticeButton has to fail with a message mentioning the input blocker; that probably comes from the test's UserTap helper, which is worth confirming. After 30 more frames the same tap goes through. Once training completes, the Modal Container should hold exactly one child, so no earlier step is left stacked over the gamepad.